The skill screen code is hard to read because of cryptic or misleading local and parameter names. The row-building loop uses single letters for the row, its component and the captured skill type. The stats refresh uses an abbreviation for the player data. `Get3xValue` calls its skill argument `recipe`. `ModifyLoot` takes a parameter named `skills` that hides the class's own list of skills. I want these names to describe what they hold, matching the naming cleanup going on elsewhere in the project, with no change to behaviour, UI text or loot results.

Right now the loop that builds the skill list instantiates `skillRowPrefab` into a variable `r` and gets its `SkillPrefab` component as `rp`. It fills in the name, level, icon and progress bar, and stores `rp` back on the skill. It also copies `skills[i].skillType` into `q` before wiring the button's trigger callback. The callback spends a point and calls `AddStep(q, 10)`. None of these names says what it holds, so I'll call them `row`, `prefab` and `skillType`.

The copy into a per-iteration local has to stay. The existing comment explains why: each button's handler must add to its own skill. An obvious shortcut would be to drop the local and write `skills[i].skillType` inside the lambda. That would capture the loop variable `i`, which is shared across iterations of a `for` loop, so every handler would read the last value of `i` and point past the list. So I'll rename the local but keep it, and the comment stays accurate.

In `UpdateInterface` the player data is pulled into `PD`. I'll call it `playerData`. The three `string.Format` calls stay as they are apart from the name, so the displayed text does not change. In `Get3xValue` the parameter is typed `Skills` but named `recipe`, which suggests a crafting recipe. It is only passed to `GetSkill`. `skill` is already the local for the looked-up result, so the parameter becomes `skillType`.

`ModifyLoot` is the most important one. Its `Skills` parameter is called `skills`, which hides the field `skills` (the `List<Skill>` used in the row loop and in `UpdateInterface`) for the whole method body. Today only `GetSkillLevel(skills)` uses it visibly, but anyone touching the method later could easily read the field when they meant the enum, or the other way round. I'll rename it to `skill`. Before doing that I need to check the rest of the `ModifyLoot` body for an existing local or loop variable called `skill`, because a clash there would fail to compile or change what is read.

These are all locals and parameters, so Unity serialization and inspector references are not affected. The risk outside this file is callers that pass arguments by name, for example `skills:` or `recipe:`. I still need to search the project for those. The same cleanup renames `GameController`'s `pltr` and `wttr` to `playerTransform` and `waterTransform`, and those callers elsewhere need updating together, but nothing in this file depends on them. `prefab.name` refers to the `SkillPrefab` field holding the label, not the renamed local, so it is unaffected.

Since behaviour should be identical, tests should pin down the existing behaviour. Clicking each row's button with points available should spend one point and add 10 steps to that row's skill, not to another one. With zero points, clicking should do nothing. The health, food and energy text should render the same "current/max" format. `ModifyLoot` should produce the same loot for a given skill level with `isUseSkill` on and off. `Get3xValue` should still return 0 for a skill that `GetSkill` cannot find.